The Files panel header has no test that drives it the way a user does. Pressing Ctrl+F and typing a letter should start a search scoped to the folder the panel shows. While a search is open, Up should first return to the folder that was searched, and only a second press should go to the folder above. Nothing checks this today, so a regression would go unnoticed. The existing Files panel tests should also keep compiling and passing now that the address crumbs, the CompactUi constructor and job completion have changed shape.

The Files panel tests already check the address bar's crumbs: an empty address is "This PC", a drive is one part named "C:", a deep path gives one part per folder, and a UNC share is one part. They also check that a job's arrivals do not replace a selection the user made after the job was queued. Those checks read each crumb's `Text`, build `CompactUi` with a `runClipboardAutoSend: false` argument, and call `ReceiveJobCompletion` with the job alone. Elsewhere the crumb's display string is now `Label`, the constructor no longer takes the clipboard flag, and `ReceiveJobCompletion` takes a second boolean. So the first job is to bring these calls in line: `Label` in the crumb checks and the list pattern, the shorter constructor, and `true` passed with each completion. I still need to confirm what that boolean means, probably whether the job succeeded. Passing `true` keeps the arrival-selection checks testing the same thing as before.

What is missing is any test of the header's keyboard and click behaviour. Searching the shown folder with Ctrl+F and a typed key, and Up stepping out of a search before it climbs, are things users rely on. The address text classifier that now exists tells open, search and missing apart, which makes search a first-class state of a panel's location. That is exactly where Up could wrongly skip the searched folder and jump to its parent.

I want the header drawn for real rather than by calling internal methods, because the behaviour lives in how ImGui input reaches the header. So the test creates its own ImGui context and saves and restores the current one in a `finally`, so other tests that use ImGui are not disturbed. It sets `IniFilename` to null so nothing is written to disk, gives a display size and delta time, builds fonts, and fetches the atlas texture data so a frame can start without a renderer. The `CompactUi` is disposed in an inner `finally` before the context is destroyed, since it may hold ImGui state.

The folder is a real directory nested under the runtime path, `files-header-folder\inner`, so "the folder above" is a real folder too. The panel's `FilesLocation` is set with `FilesLocation.ForFolder`, focus is given with `FocusFiles`, and the header is drawn twice before any input. ImGui usually needs a frame to lay out items and register IDs before clicks and keys land on them. The input helpers that press a key with Ctrl, type a character and click a control by its ID, like "files.up", need a look. If they don't exist they belong beside `DrawHeader`, each running a frame with the input queued on `io`.

The assertions should pin the outcome, not the mechanism. After Ctrl+F and 'r', the location is a query whose text is exactly "r" and whose folder matches the shown folder under `Paths.Same`, with `Folder ?? ""` guarding a null scope. After one Up, the location is no longer a query and the panel's folder is still the searched folder. After a second Up, the folder is `Paths.Parent(folder)`. Comparing with `Paths.Same` avoids false failures from case or trailing separators.

The new check must also be registered in the suite's runner alongside the existing Files panel checks. The signature takes `runtime` and the `Check` callback like its neighbours, and it is `unsafe` because it writes through `io.NativePtr`.